The code that builds the default network-variable configuration table hard-codes its record sizes, the number of default SNVT entries and the data-type byte for each entry as bare numbers. These duplicate values that the rest of the driver already names, so a change to the record layout, the SNVT table size or the data-type enumeration could quietly leave this default table wrong. The numbers should come from those shared definitions, with names that are clear and consistently spelled. The generated default file and the rest of the loading behaviour must stay exactly the same.

When the EXT file yields 78 bytes or fewer of NV data, the loader replaces it with a default table from CreateNVFile. The size check first copies m_NVData.Length into a ulong local, ulDataLen, and then compares it to NV_HEADER_SUBELEMENT_COUNT_OFFSET. CreateNVFile then fills in the header. It sets ulSize as NV_HEADER_SIZE + 24 * 0 + 16 * 256 + 16 * 0, which the comment works out to 4176 bytes. It sets usSNVTCount to 256 and loops 256 times to write identical SNVT records, each with raw and ABS data type 0x05.

None of these numbers is wrong today, but each one copies a value that already has a name. The netvar, SNVT and sub-element record sizes are NV_NETVAR_SIZE, NV_SNVT_SIZE and NV_SUBELEMENT_SIZE, and the size recalculation further down in the file already uses them. The 256 default SNVT types is SNVTConfig.SNVT_TYPE_COUNT_MAX. The 0x05 type byte is the UnsignedLong member of ExportNVs.DATA_TYPE. If any of those definitions changes, this default table falls out of step without any warning. The 256 also has to agree in three places: the size formula, the header count and the loop bound.

So I will use the named values in all of those places and cast the enum member to byte for the two data-type fields. The zero multipliers in the size formula stay zero, since the default file has no netvars and no sub-elements. I keep those terms, now written with the named record sizes, so the formula has the same form as the later ulSize calculation. The 4176 comment stays accurate as long as the constants keep their current values. I could compute the size from the header fields after setting them, but keeping the same expression form is the smaller step.

Two smaller cleanups fit in here. The ulDataLen local exists only for one comparison, so I will compare m_NVData.Length to the offset constant directly. I need to confirm the constant's type so the comparison compiles with no sign or width problem. In the size recalculation, the local SubELementsize has odd capitalisation, and I will rename it SubElementSize to match NVSize and SNVTSize. It is local to that method, so nothing else is affected.

There are a few type details to check. usSNVTCount is a ushort, so SNVTConfig.SNVT_TYPE_COUNT_MAX must be a constant that converts to ushort implicitly, or the assignment needs a cast. The loop compares it to an int counter, which is fine for any integral constant. The size expression mixes NV_HEADER_SIZE, the record-size constants and the count, so I must check that the result still converts to ulSize's type without a new cast. ExportNVs.DATA_TYPE.UnsignedLong must really equal 0x05. If it does not, the default records would change, and that is not what this task is for.

A test should call CreateNVFile and check that the returned buffer is 4176 bytes long. It should also check that the header reports 256 SNVTs, zero netvars and zero sub-elements. Every SNVT record should have raw and ABS size 2 and both data-type bytes equal to 0x05. A second test should feed in EXT data of exactly NV_HEADER_SUBELEMENT_COUNT_OFFSET bytes and one byte more, and check that only the first case gets the default table.